When a WMS item tracked by serial number (one with a product set) is scanned by its batch number, it should be rejected with "Položka musí být načtena skrze výrobní číslo." Today the check misses the case where the batch match is in the first row, so such items slip through. They should be rejected whenever they were found only through the batch column, whatever row matched.

In `_NactiPolozku`, `nalezenoSarze` starts at 0 and probably ends up holding the row index where the identifier matched `vyrobni_sarze`. The rejection then tests `nalezenoSarze > 0`. That has two problems. A match in row 0 is never caught. And because the starting value is also 0, "matched in row 0" and "no match" look the same. I'll start `nalezenoSarze` at -1 so that "not found" is clearly separate from row 0, and use `>= 0` for "found". I'll also require `nalezenoVC < 0`, so that an identifier that also matches `vyrobni_cislo` is still accepted and only batch-only lookups are refused.

`nalezenoVC` still starts at 0, so the new condition relies on the lookup code probably assigning it -1 (or some other negative value) when there is no serial-number match. That still needs a look. If it keeps 0 on a miss, the error never fires. I also need to confirm that `nalezenoSarze` is read nowhere else in a way that assumed 0 meant "none". A test should cover a serial-tracked item matched by batch in row 0 (rejected), the same in a later row (rejected), and an identifier matching both columns (accepted).